When a scheme's link to a page is removed, the query that counts how many other schemes still reference that page stores its result in a variable called `dbResult2`. The name says nothing about what it holds, which slows down anyone reading the page-cleanup logic. The variable should be named for what it contains, with behaviour unchanged.

After unlinking this scheme from a page, the code runs a COUNT(*) as RefCount against SchemePage for the page's ID and keeps the result in `dbResult2`. If exactly one row comes back and RefCount is 0, it looks up the page handler by type and may delete the Page row. The name `dbResult2` hints at an earlier result set and hides that this one is the page's reference count, so the zero check reads as unexplained. Naming it `refCountResult` ties it to the RefCount column it holds.

This is a rename only. The SQL, the row-count check, the -1 default passed to GetValue and the comparison to 0 all stay the same. I need to update both uses in the condition and confirm that no other reference to `dbResult2` remains in this scope. Since behaviour does not change, no new test is needed. Existing tests of scheme removal that cover shared and unshared pages should pass unchanged.